The class-metadata plumbing in CFCopyFile refers to its metaclass base under the cryptic name `b`. It shows up as the return type of `ClassType` and `ClassParent`, as the `AClass` parameter of `InheritsFrom`, and as the base of the nested `w` class. That name says nothing about what the type is, and it does not line up with the rest of the code base, which is being standardised on a single readable class-reference type. Please make CFCopyFile use that same type.

Right now the TObject-style helpers on TCopyFile are typed against `b`. `ClassType()` returns `b`, and so does the static `ClassParent(w Self)`. `InheritsFrom` takes a `b AClass`, and the nested metaclass `w` derives from `b`. The `TAliasType(typeof(b))` return attributes name `b` as well. It is unclear what `b` is meant to convey. Sibling units such as CFDeployTypes, CFDeviceInfo and CFStartProcess are moving to `ClassReference`, and the Borland.Delphi runtime's own nested class now derives from `Borland.Delphi.ClassReference`. So I'll switch every `b` in this unit to `ClassReference`, including the alias attributes, so reflection metadata stays consistent with the signatures.

CFStartProcess needs `global::Borland.Delphi.ClassReference` because it declares its own nested `ClassReference`. Here the nested metaclass is still called `w`, so the plain `ClassReference` should resolve to the Borland.Delphi type without qualification. I should still confirm that nothing else in scope is called `ClassReference`. The bodies keep delegating to `TObjectHelper` unchanged, so this is a type rename rather than a behaviour change. Its only observable effect should be that the public signatures now use `ClassReference`. Tests should check that the project compiles and that `ClassType`, `ClassParent` and `InheritsFrom` on TCopyFile still return and compare the same metaclass instances, for example `w.bo`.